Drawings saved in metres import with broken geometry. A fence with a 0.8 m gate comes in closed, and its gate points are lost. An open 3D kerb loses a vertex that is only 0.5 m from its neighbour. Imported shapes should keep their real vertices and the right open or closed state whatever unit the drawing uses. Only points that are truly coincident, at the millimetre scale, should merge, and only a real zero gap should close a shape. This matters because a false closed shape turns a fence into a filled area, and dropped vertices change site outlines.

Today `ExtractShape` takes only the entity. For an `LwPolyline`, `Spline`, 2D polyline or 3D polyline it does two checks on raw drawing coordinates. It asks `AreVerticesClosed` whether the first and last points coincide, which uses the default `toleranceMm = 1.0`. Then it runs `DeduplicatePoints(pts, DeduplicateToleranceMm)`. Both numbers are meant as millimetres, but they are compared directly against coordinates in whatever unit the drawing was authored in. In a millimetre drawing that works by accident. In a metre drawing a closing tolerance of 1.0 means a whole metre, so a fence whose ends are 0.8 m apart across a gate counts as closed. The dedup step will also merge any vertices that fall within `DeduplicateToleranceMm` metres of each other, which could remove points like the kerb vertex 0.5 m from its neighbour.

The import already knows the scale, because `data.UnitsToMeters` is available where both the primary entity and the block children are extracted. The fix is to turn the millimetre tolerance into drawing units once, at the top of `ExtractShape`: `DeduplicateToleranceMm * 0.001 / unitsToMeters`. That converts millimetres to metres, then metres to drawing units. The same value then feeds both the closure test and every `DeduplicatePoints` call. A metre drawing gets a tolerance of a thousandth of `DeduplicateToleranceMm`, and a millimetre drawing keeps the value it effectively had before.

I could instead scale all points to metres before these checks and leave the tolerances alone. That would move unit handling into the tessellation path, though, and other code after extraction probably scales by `UnitsToMeters` already, so scaling twice is a risk. Converting only the tolerance keeps the points in drawing units, as they are now. I am also removing the default value on `AreVerticesClosed`. A silent `1.0` is exactly what caused this bug, so every caller should be forced to pass a tolerance in drawing units. I still need to search for other callers of `AreVerticesClosed` and `ExtractShape` beyond the four polyline branches and the two call sites I know about, since they will no longer compile without the new argument.

There are edge cases to keep in mind. If `UnitsToMeters` could ever be zero, for example an unset unit code, the division would give infinity and every shape would close and collapse. I need to confirm how that factor is populated and that it is never zero. Block children are passed the same drawing-level factor. If an insert is scaled, the tolerance in the block's local coordinates is slightly off. That is probably acceptable for a millimetre-scale threshold, but it is worth remembering. Splines run their closure check on control points rather than fit points, and that behaviour stays as it is.

Beyond the signature change and the two call sites, nothing else needs to change. The tessellation routines and `DeduplicatePoints` keep their current shapes and already take the tolerance as a plain double.

The test should import a drawing authored in metres and check the reported summary: size 12.0 x 4.0 m, units 6, factor 1. It should contain a fence with a 0.8 m gate between its endpoints, plus an open 3D polyline kerb that has an intermediate vertex 0.5 m from the start. The assertion should compare the exact point lists and the open or closed flag of each shape. That pins down both bugs: the gate must stay open with all five points, and the kerb must keep its (8.50, 0.00) vertex and stay open.